When the week or month view is grouped by date, resources are not laid out the way users expect. The wanted result is one row of day-of-week headers across the top, with each resource's header in a column at the left and the resources stacked one under another. Each resource's days or weeks sit to the right of its header, inside the header's vertical span. In the week view, each day lines up under its day-of-week header. An appointment must appear only in its own resource's cells. Without this, grouping by date in these views cannot be read per resource.

Today the week view's headers calculator (grouped by resource) builds its top-level ResourceHeader objects by looping over VisibleResources over the inner view's visible interval, with the date headers as the sub level. Grouping by date needs the opposite. The day-of-week headers become the top level and are shared by every resource. The resource headers become a vertical sub level at the left. Each resource's cells take their vertical extent from their own header and their horizontal positions from the shared day-of-week headers.

I plan to move resource-header creation into shared helpers on the base headers calculator. CreateHorizontalResourceHeaders and CreateVerticalResourceHeaders will build the headers, capped by MaxResourceHeadersCount and fed by a HeaderResources list that the week calculator overrides to return VisibleResources. The existing by-resource calculator then calls the horizontal helper, and a new group-by-date headers calculator uses the vertical one. The new calculator makes date headers with ResourceBase.Empty as the top level, uses vertical resource headers as the sub level, and adds one horizontal separator between each two resources. Another option is to special-case the by-resource calculator with flags. Subclassing WeekViewGroupHeadersLayoutCalculator and swapping TopLevelHeaders and SubLevelHeaders keeps each layout readable.

For the cells, the new calculator builds one horizontal single-week container per resource, holding seven day cells from the first visible interval. CalcWeekBounds runs from the right edge of the resource header's anchor bounds to the right of the bounds, and from the header's top to its bottom. Each day cell takes its left and right from the matching day-of-week header. The loop stops at the smaller of the cell count and the header count, so a short header set does not overrun. This covers one week per resource, but the month view has several weeks per resource. How the month view's multi-week rows map onto resource headers, and how the views choose these calculators when grouped by date, still needs a look elsewhere.

The test should set up two resources and a month view grouped by date. It should check the counts: ten week containers and seven day-of-week headers. Each resource header should be a VerticalResourceHeader. Each week's cell lefts should equal the header lefts, and each week should sit right of and inside its resource header. The appointment should land only in resource 2's containers. The test should then switch to the week view and check that there are two containers, each with seven cells on one top, starting right of its resource header.